When a document tab is closed from the main window, the header-field layout (lycMain) of many transaction screens is saved under a name that the screen never reads back. Hiding or rearranging a header field on sales orders, invoices, delivery orders, pack lists, picking lists, shipping, returns, receive payment, purchase bills, purchase payments or goods receiving is therefore lost when the tab is reopened. The layout a user leaves when closing one of these tabs should be the one they get back the next time it opens, for the same company, as already happens with the search panel width.

At the moment the main window keeps one Private Const per document screen. These constants are the layout keys it passes to UserLayoutFile.Save, along with the user and product, when a tab is closed. Each constant is simply its own name: cCtrlFrmSalesOrder holds "cCtrlFrmSalesOrder", cCtrlFrmPurchasePayment holds "cCtrlFrmPurchasePayment", and so on. That key is only useful if the screen's Load restores lycMain under the same string. For most screens it does not. Purchase payment, for example, restores its header under "PurchasePaymentHeader" (XtraFrmPurchasePayment.3.vb:101). The save does run, but it writes to an entry nobody reads, so a hidden field comes back visible.

The simplest fix is to make each constant equal the key its screen's Load already restores from. That gives "XtraFrmNewSalesOrder_lycMain", "XtraFrmInvoiceNo.Main", "SalesDeliveryOrder.Main", "XtraFrmPackList.Main", "XtraFrmNewPickingList_lycMain", "XtraFrmShipList.Module6.Transaction.SalesOrder.Shipping", "XtraFrmSalesReturn.Main", "SalesReceivePayment", "PurchaseTransactionlycMainXtraFrmPurchaseBill", "PurchasePaymentHeader" and "XtraFrmGoodsReceiving_IN_L_GRIL". Another option would be to change each screen to restore from the main window's key. That would orphan layouts users have already saved under the screens' own keys. It would also touch many files instead of one block of constants. Aligning the saving side keeps the restore paths as they are. It only holds as long as the save goes through UserLayoutFile under the same company the restore uses, and I still need to confirm that for each screen.

Some screens cannot be aligned this way. The sales quote, cash sale, purchase order and goods return screens restore lycMain under a hidden, role-based or blank key. A single fixed constant cannot match any of those, so I am leaving cCtrlFrmSalesQuote, cCtrlFrmCashSales, cCtrlFrmPurchaseOrder and cCtrlFrmGoodsReturn on their own names. Category, alert message and stock release/reserve are also unchanged. The comment above the constants needs rewriting so the next reader knows the values are deliberately the restore keys, and why those four are different.

There are edge cases to check. Any other place that uses these constants for something besides lycMain, such as report panel matching or dictionary lookups, now gets a different string, so I need to check every use. Two constants must not end up with the same value, or two screens would share one layout. Layouts saved earlier under the old self-named keys become dead entries. That does no harm, because nothing ever read them.

The test to extend is the J07 test that reopens a closed purchase payment tab and checks the search panel width. Before closing, it should take the last named, visible LayoutControlItem in CtrlFrmPurchasePayment's lycMain and call HideToCustomization on it. It then closes the tab through XtraTabControlMain_CloseButtonClick, reopens it, and asserts that the item with the same name IsHidden. The test comment should also explain that lycMain is saved under the key Load restores, while the grids still are not.